The glow indicators on the view-model buttons use whatever state names each author picked: On/Off in some places, Green/Red, Success/Fail, Find and Highlight in others. A failed get or set configuration often shows as "Off", which looks the same as a button that was never pressed. I want every indicator to use one small shared set of states: success, error, and a hint for pending unsaved edits. That way a failure always looks like a failure, and the same outcome looks the same on every screen.

In this view model, GetConfiguration sets GetConfigurationGlowState to On only when the whole nested chain succeeds. That chain covers the reader error code, the timeout, the result flag, the result data, and parsing the XML. Each of the four else branches and the catch set it to Off. SetConfiguration works the same way: On only when ReaderErrorCode is NO_ERROR, Timeout is false and ResultFlag is FLAG_SUCCESS, and Off otherwise. So "Off" means "failed" here. Elsewhere the same meaning is spelled Red, Fail or Error, and "success" is spelled On, Green, Success or Find. The cause is a loose glow-state vocabulary that each author read differently.

I am folding everything into OK, Error and Hint. In this file that means On becomes OK, and every failure path, including the exception, becomes Error. The branch structure stays the same, so the conditions that decide success do not change. Only the value assigned changes. I am also switching the import to a static using of Glow.State, so GlowState resolves as a type nested there. Files that write the fully qualified Glow.State.GlowState still need to compile after that. Where edits mark pending changes, Highlight becomes Hint.

Other code still needs a look: any XAML styles, converters or triggers keyed on the old names, and whether an idle or reset value is still needed for buttons that have not run. Tests should check that each failure branch here, including a parse exception, ends in Error. They should also check that only the full success path yields OK, for both GetConfiguration and SetConfiguration.